The click handler for the twenty-second stack time menu item breaks the naming convention used elsewhere in the form. Its name starts with a capital letter after the m_ prefix, while the menu item field and other handlers use lower camel case. Rename the handler so it follows the convention and is easier to find and maintain. Behaviour must stay unchanged.

The handler m_TwentySecondStackTimeSettingsMenuItem_Click calls m_presenter.SetStackTime(20000). It is wired to the Click event of m_twentySecondStackTimeSettingsMenuItem in the component setup code. The field is named in lower camel case after the m_ prefix, and the neighbouring handler that calls SetStackTime(3000) looks like it uses the field name plus _Click. Only this handler has a capital T. It works, but it is inconsistent, and searching for the field name does not turn up its handler.

The fix is a plain rename to m_twentySecondStackTimeSettingsMenuItem_Click, with the EventHandler wiring updated in the same file so it still compiles and fires. No other code file refers to the handler. It is private, so nothing outside the class can depend on the old name. The resource key and the Name property already use the lower-case form, so they need no change. Behaviour stays the same. A quick check that clicking the twenty-second item still sets the stack time to 20000 is enough.